The flight calculation facade can produce a flight log and compare whole route sets, but it has no way to compute route-comparison data for a single route. Callers need this per-route calculation through the facade without reaching into the underlying calculator.

Today this class wraps m_FlightCalculator. It forwards CalculateFlightLog, and CompareRoutes works on a list of routes with callbacks and a Guid. Nothing on the facade computes comparison data for one route on its own. The calculator probably already exposes CalculateRouteCompareData, or it will need it, so I'll check its interface. I'm adding a thin pass-through that takes an IEFlightSpecification, an EFlightRoute and an EFlightCalculationType and returns the calculator's bool. That matches how CalculateFlightLog is delegated right above it. I'm not folding this into CompareRoutes, because that path is asynchronous and built around callbacks, and a caller that wants the data for one route shouldn't have to build a list and a completion Guid.

The parameter is typed as the interface, not the concrete EFlightSpecification, which is consistent with the interface-based signatures used elsewhere in this work. Any interface this class implements probably needs the new member too. A test should check that the arguments reach the calculator unchanged and that its true or false result comes back as is.